In CinemaScene, the field that holds the locked sub-item button during a rewarded ad is named `lockButtons`. The plural name suggests a collection, but it holds one GameObject. It should be given a singular, descriptive name so the reward flow reads correctly and matches the sibling scenes being tidied the same way.

CinemaScene keeps a single GameObject field, `lockButtons`. The sub-item lock method stores the sender button there and then calls `AdsManager.ShowGameStateAd(eGameStates.INCENTIVE)`. Later, `GainRewardAfterVideo` calls `SetActive(false)` on whatever was stored. The existing comment notes that only the most recently set sender is hidden. The plural name hides exactly that: a reader could assume several buttons are tracked and unlocked together. Renaming it `subItemLockButton` makes clear that one button is remembered per ad. The new name also matches the method that sets it in DressUp, where the same field gets the same rename. I am not changing behaviour, such as queueing multiple senders; that would be a separate decision.

The field is private, so the rename stays inside the class. It needs to be applied at the field declaration, in the assignment, and in `GainRewardAfterVideo`. I still need to check for any reflection- or string-based references, though they are unlikely. There is nothing new to test. Probably worth confirming only that unlocking a sub-item after a rewarded ad still hides that button.